The handler that publishes the EQ context to terminals copies the shared task template into a throwaway local before setting its payload and sending it to both filters. This indirection adds noise without purpose. The code should read more directly, with unchanged behaviour.

Right now the publishing method assigns _templateTaskBody to a local t, sets t.Payload to the context, and passes [ t ] to BulkCreateTaskAsync twice: once with _terminalGroupFilter and once with _restaurantFilter. If the template type is a class, which it probably is, t is only a second name for the same object. The field's payload is already being overwritten on every call, so the alias hides nothing and only makes readers wonder whether a copy is intended. I'll set Payload on _templateTaskBody directly and pass it to both calls. This matches the other small cleanups of redundant locals elsewhere, such as the ternary that returned client or null, and the always-true shouldRunImmediately flag.

The one real risk is the type of _templateTaskBody. If it were a struct, the current code would mutate a copy and leave the field untouched, and mutating the field would change what is kept between calls. I need to confirm it is a reference type before making the change. A test should check that both filters receive a task whose Payload equals the context passed in.